The form code in the LANNOTRA namespace produces compiler warnings and carries dead code. Several methods declare locals that are never used: a `fileName` in the two methods that gather control names and texts, and an `iniStr` in the EEPROM get and set handlers. Control names are also run through a redundant `ToString()` call. The aim is a clean build with no behaviour change.

The routine that walks the form's direct children and each tab page's children declares `fileName` and never reads it. The second method, which also builds `names` and `texts` ArrayLists, does the same. The EEPROM handlers declare `iniStr` next to the `GetWDT03EEP` and `SetWDT03EEP` calls and never use it either. Each of these probably triggers an "assigned but never used" warning, which buries warnings that matter. Separately, `ctrl.Name` and `ctrl1.Name` are strings already, so calling `ToString()` on them only returns the same value. I drop the unused declarations and assign `Name` directly.

This should be a pure cleanup. I am not touching the empty-or-null check on `text`, the tab-page traversal, or the `res == 0` handling in the EEPROM code. One difference is worth noting: if a control's `Name` were ever null, `Name.ToString()` would have thrown, and now null would be stored in `name` instead. A WinForms control's `Name` is probably never null, though, so in practice nothing changes. I still need to check that none of the removed locals is referenced later in those methods. If one were, the build would fail, so a clean compile with fewer warnings is the main verification. A quick run of the text gathering and the EEPROM get/set should confirm the same results as before.